The role selection UI and the role manager both decide things from hard-coded numbers. The role id 999 means the "coming soon" placeholder, any id of 500 or above is not a real playable role, and addition ids 1 and 2 mean coin and score bonuses. Nothing explains these numbers, and they are repeated across several methods. Someone changing the role or addition config could easily break one check without noticing. Each of these values should carry a meaningful name tied to the config it belongs to. Behaviour must stay exactly the same.

In RolePanel, the display routine checks whether `data.id == 999` to switch between the role selection part and the "coming soon" part. It then fills the two addition slots by calling `addition.GetDescription` and `addition.GetAdditionLabel` with 2 for score and 1 for coin. It does this in both the locked branch, which appends " pre level", and the unlocked branch. GameRole uses the same 999 when it builds the placeholder entry. It also uses `>= 500` as a guard in the loop that skips roles, and in `SelectedRole`, `UnlockRole` and `UpgradeRole`. The numbers themselves are fine. The trouble is that they are scattered literals whose meaning lives only in the config data.

I want named enums that sit next to the config classes they describe. One is a `RoleType` nested in `GameConfig_Role`, with `ComingSoon` and `RoleIDMax`. The other is an `AdditionIDType` in `GameConfig_Addition`, with `ScoreAddition` and `CoinAddition`. The call sites cast these to int. That keeps the existing `int` signatures of `GetDescription` and `GetAdditionLabel` and the `int id` fields unchanged. It also avoids a wider refactor of the data classes. Loose `const int` fields in RolePanel would be another option, but they would only move the duplication around, since GameRole needs the same values. Putting the enums on the config types gives both files one source of truth.

The enum values must match the old literals exactly. `ComingSoon` needs to be 999, `RoleIDMax` 500, `ScoreAddition` 2 and `CoinAddition` 1. The comparisons stay as they are, equality for the placeholder and `>=` for the max guard. So 500 itself is still excluded, and the 999 placeholder is above the max as before. In RolePanel the mapping must stay score to slot 0 and coin to slot 1, with the matching `data.scoreAddition` and `data.coinAddition`, in both branches. The enum definitions in the two config classes have to be added as well. Any other file that still uses these literals probably needs a look.

There is no logic change to test beyond checking the values. A small test should assert the four enum values equal 999, 500, 2 and 1. It should also check that the "coming soon" entry still shows the placeholder panel. Finally, it should check that selecting, unlocking or upgrading an id of 500 or more remains a no-op.